When the paired-end reader groups mates from a SAM/BAM-style stream, some pairs never come out. A mate is only joined to its partner if each record's Pos/Pnext exactly mirrors the other's, so mates whose coordinates don't line up are left unmatched. Also, when the buffer is drained, a read name whose first alignment is still an unmatched half has all of its alignments thrown away, including complete pairs behind it. Properly paired and multi-mapped reads should all be yielded, and an unmatched half should not hide the others.

Right now, when a second mate arrives and its name is already in readsBufferDict, the loop over nextAlignments skips any candidate that is still unpaired. It also skips candidates whose SeqL.Pnext differs from read.Pos or whose SeqL.Pos differs from read.Pnext. That reciprocal check is too strict: mates are left unpaired whenever the coordinates don't mirror exactly. I want to drop the coordinate comparison and keep only the "still unpaired" test: SeqL.Pnext != -1 and SeqR == null. I'm also setting isAdded = true after the scan, just before the break. That way, once the read's name has been found in the dictionary, the code after the loop treats the read as handled whether or not a free slot turned up. I still need to look at what that code does with isAdded to confirm the behaviour when every existing alignment is already paired.

The drain logic appears twice, once inside the streaming loop and once at the end. It uses a single condition for two cases: the key is missing, or alignments[0] is an unmatched half. In the second case the whole list is skipped. I'm splitting the two cases. A missing key still just continues. For an unmatched head, I remove it when the list holds more than one entry, so the next time that name is dequeued, the following alignment is at index 0. This probably relies on the name being enqueued once per alignment, which I should verify. A single-element list is left alone, so index 0 stays valid.

Tests should cover three things. First, mates with non-reciprocal Pos/Pnext should still pair. Second, a multi-mapped read whose first buffered alignment never finds its mate should still yield its later complete pairs. Third, a lone unmatched half should yield nothing and must not throw.